The shared effect helpers are named W17 and W18: W17Fx, W17OrbFx, W17BeamFx, W17, W18Fx and W18. These names only mean something to whoever first wrote the helpers. Today the Gojo, Gon, Frieza and Kurapika effects all inherit from or call into these opaque names, so a reader can't tell what a base class or helper is for, or which kit it belongs to. Please give these helpers descriptive, kit-based names and update every effect that uses them. Nothing visible in game should change. The aim is readability, and code that is easier to extend when new character effects are added.

Right now the bomb effect holds its travelling orb as a W17OrbFx and calls W17Fx.Burst twice on impact. Gon's fist, crater, scissors and zetsu effects derive from W18Fx. They build their geometry with W18.Part and W18.Solid, and the crater fades its scorch through the static W18Fx.Fade. The numbered names give no hint of what each type does. Worse, two unrelated families of helpers share almost the same prefix.

The cause is plain naming. The W17 family, with its orb, beam, Burst, Line, Hand, Axes and BeamEnd helpers, carries the white and sky-blue energy effects used by the Goku-style bomb. The W18 family, with Part, Solid, Npc and the Fx base that has Begin, Glow, Fade, Line and Sparks, is the kit the Frieza saucer, telekinesis and pod effects are built on. So I name them after those kits: GokuKit, GokuKitFx, GokuKitOrbFx and GokuKitBeamFx on one side, and FriezaKit and FriezaKitFx on the other. Gon and Kurapika keep borrowing the Frieza kit's base class. I considered a generic name like EffectBase. But there are two separate families, and naming each after the character it was made for keeps them apart and matches how the rest of the namespace groups things, by character.

An alternative would be to leave the old names and add aliases or thin subclasses. That leaves two names for every helper and invites new code to keep using the numbered ones. A straight rename is cleaner. Everything is declared internal, so nothing outside the assembly can depend on these names.

For edge cases, the rename has to be complete and purely mechanical. Every argument stays exactly as it is: the orb size of 1.2 + radius × 0.35, the Burst counts of 120 and 80, the crater fade that starts at k = 0.7, and the 0.01 scale floor. The subclasses override Tick(float k) and call Begin, Glow and Sparks on the base. Those member names must survive on the renamed base, or the overrides stop compiling. The orb's public Build method returns its own type, and the beam's Init does the same. Those return types need renaming along with the classes.

Other files have to change too. The helper definitions themselves need renaming: the beam and orb classes, and the static kit classes wherever they live. The Frieza saucer, telekinesis and pod effects need updating, along with Kurapika's pendulum. Any other effect that subclasses W18Fx or calls W17Fx needs a search as well. If the file names follow the old class names, they should probably be renamed so each class is easy to find. Serialized references by type name are unlikely, because these components are added at runtime with AddComponent. Still, any prefab or scene that mentions them needs a check.

Since behaviour should not change, a clean build is the main check, with no remaining references to W17 or W18 identifiers anywhere in the project. Beyond that, a quick in-game pass should trigger each effect and confirm it still spawns and tears down as before. That covers the bomb's orb and impact dome, Gon's fist charge, crater, slash and fade, Frieza's saucer and pod, and Kurapika's pendulum. A test should pin down that the renamed base still drives Tick from 0 to 1 over the duration given to Begin, since every effect's fades depend on it.